The invoice screen's messaging has several small faults. Closing the complex pick list without choosing an item ends in an error instead of simply changing nothing. Trying to send one WhatsApp message for bills from different customers shows a warning, but the caller is told the send succeeded. Setting the company footer to F does not turn it off, and "*F*" is appended instead. When the SMS gateway rejects a message, the user is never told. Two SMS logs for the same invoice written in the same second overwrite each other. Each of these should behave as its message or setting says.

I am fixing five separate faults in this form. Each one is small, but each shows the user, or the calling code, something that is not true. In the complex lookup, after `oList.ShowDialog()` the code reads `SelItem` and uses `SelectedMatch.Text` right away. If the user closes the list without picking anything, `SelItem` is null, and dereferencing it throws. That exception probably lands in the handler further down the method. The fix is to return straight away when `SelectedMatch` is null, so the text box is left alone and focus does not move. Relying on the catch for an ordinary cancel is the wrong way to express "nothing chosen."

In the WhatsApp routine, a row whose `IM_CustId` differs from the first one shows the "same customers" error. It then returns `isError`, which is still false at that point. To the caller, a refused send looks the same as a successful one. I will return true there, because nothing was sent.

The footer bug comes from the order of two steps. The value read from the INI key `amicompanyfooter` is wrapped in asterisks before it is compared with "F", so the test `cmpftr != "F"` always passes. I am moving the wrapping inside the branch. With that change, F means no footer, and any other value, including the default "T", is still appended in asterisks as it is now.

For SMS, `Send_Message` is a public void method. It writes an outbox file only when the gateway reply is exactly "OK", and any other reply is thrown away. I could change it to return a result, but that changes a public signature, and other callers may exist that I would have to check. Instead I am adding a private boolean field. `Send_Message` sets it when the reply is not "OK". The SMS method clears it at the start, next to `isError = false`, and checks it after the loop. If any send failed, the method shows one message saying the SMS could not be sent to one or more numbers and returns true. One summary message is better than a popup for every number. Because the flag is cleared at the start of each run, a failure from an earlier run cannot carry over. If `Send_Message` is called from somewhere else, the flag may stay set until the next run, but only this method reads it, and it clears the flag first. The exception path is unchanged and still goes through the existing catch.

The log file name is built only from the company code, a timestamp to the second, and the invoice number. So two numbers messaged for the same invoice within one second produce the same path, and `FileMode.Create` wipes the earlier log. I could make the names unique, but that would change a naming pattern that something else may depend on, so that still needs a look. Switching to `FileMode.Append` keeps every logged line in the existing file, and when the file does not exist yet it is created as before. I am also updating the comments next to each of these spots so they describe the new behaviour.

Tests should check the following. Cancelling the complex list leaves `txtComplex` unchanged and raises no error. A mixed-customer WhatsApp selection returns true. A footer of F adds nothing, while T adds "*T*". A gateway reply other than "OK" produces the error message and a true result, and a second run with all replies OK returns false. Two sends in the same second for the same invoice leave both lines in one file.